The pool's state boards (the reward callout while the party waits for its reward, the maintenance board during maintenance) try to appear even when no tile map scene is loaded. They should only show on the map, and be skipped cleanly elsewhere instead of misbehaving.

ShowStateBoard looks up the entity through SCGameEntityManager and returns early only when that lookup yields null. After that it goes on to place or hide the board next to the pool. That work probably depends on the tile map scene. When this runs outside the map, the entity still exists but there is no scene from SCGameObjectManager.Instance.GetTileMapScene(). The rest of the method then has nothing to attach the board to. I still need to confirm how the later code uses the scene.

The smallest fix is to add a null check on GetTileMapScene() to the existing early return. That keeps a single guard and leaves the per-entity logic alone. I considered guarding each caller instead, but that would scatter the check. I'll also update the summary comment to say the board stands beside the pool only on the map. One open question is whether hiding the board also returns early. It does, which is probably fine, because no board can exist without the scene. A test should call ShowStateBoard with a valid entity while no tile map scene exists, for both inShow values, and assert that nothing is shown and no error occurs.